The designer UI smoke tests never open the Options and About dialogs, so a break in either one would pass unnoticed. I want the test that already starts the designer in "-other" mode to click the Config and About toolbar tools as well. It should confirm that each dialog actually appears and can be dismissed with OK, and that confirming Options rewrites the VelmeLixDesigner.Config.xml file next to the executable. The test's name should say what it now covers.

The theory-driven suite lists scenario names through InlineData. SwitchesModeAndTheViewToolbarAndCutFollow starts the designer with "-other" and checks three things: windowProperties is a WindowProps, the Standard toolbar's Cut tool is disabled, and the View toolbar is visible. It stops the form in a finally block. Nothing in it touches the Options or About tools. Since this test already has a live main form in a known mode, I'm adding the dialog checks here rather than starting a new Designer session. That keeps the run short, and setup and teardown stay unchanged. I rename the method to SwitchesModeShowsOptionsAndAbout, and the InlineData string has to be renamed with it, because the theory probably resolves the method by that name.

I drive both dialogs with Designer.Answer(DialogResult.OK, ...) wrapped around Designer.Click on the "Config" and "About" tools. I then assert on the returned captions, "Options;" and "About;". The trailing semicolon suggests Answer joins the titles of every dialog it dismisses, so an exact match also proves that only one dialog opened. To check that Options saves, I compare File.GetLastWriteTime of VelmeLixDesigner.Config.xml under Application.StartupPath against a timestamp taken just before the click. I subtract two seconds from that timestamp to absorb file-system time granularity. The assertion still fails if the file is missing, because GetLastWriteTime then returns a date far in the past. It also fails if the file isn't rewritten during the run. I need to use File, Path, DialogResult and Application, so I should confirm the file already imports System.IO and System.Windows.Forms.